Several methods in the Word add-in use terse or throwaway local names that make the code hard to follow: "ja" for the JSON serializer, "i2" for a search position, "auto2" for a remembered spelling choice, "fixed2" for two different counters, "cls", "lks", "ccm", "lkm", "k" for the clause and link entries of the syntax result, and "dprel" for the dependency relation. Rename these locals so each name says what it holds. Nothing the user sees should change: the same checks, corrections and messages, and the same counts.

Several methods share the same naming habits. The analyze and syntax handlers and CheckRange each build a JavaScriptSerializer called "ja" and use it to deserialize the engine's response into a dictionary. Locate scans a segment for the nearest match using a cursor called "i2". The interactive loop over "ask" reuses an earlier spelling choice through a TryGetValue out variable called "auto2". The auto-fix method and the script-conversion method both count successes in a variable called "fixed2". In the syntax report, clauses and links come back as ArrayLists held in "cls" and "lks", walked with "ccm" and "lkm" and cast to "cc" and "k". The word-combination pass reads the relation into "dprel". None of these is wrong, but the numeric suffixes hint at clashes that no longer exist, and the abbreviations make the report-building code hard to scan.

This is only a rename, so I pick names that describe the value. The serializer becomes "json" wherever it appears, so the three methods read alike. The search cursor becomes "at". The remembered replacement becomes "prev", since it is the earlier choice for the same text. The two counters get different names to match their messages: "applied" in the auto-fix path, which reports "ta tuzatish kiritildi", and "converted" in the conversion path, which reports "ta soʻz oʻgirildi". Clauses and links become "clauses"/"clause" and "links"/"link", and "dprel" becomes "deprel", the same as the key it is read from.

For the raw elements in the clause and link loops I use "x" and cast it at once into the named dictionary. I do not name the loop variable "clause" and the cast result something longer, because what matters afterwards is the cast dictionary. The two foreach loops are siblings, so each can declare its own "x". I still need to check that nothing around them in the syntax method, such as the loop over gaps or the word loops, already declares an "x". If it does, the compiler will refuse the inner declaration.

The other risk is scope collisions from the new names. An "out string prev" in an if condition inside the foreach body is in scope for the rest of that body, so nothing later in the body may declare "prev". The same applies to "json", "links", "clauses", "at", "applied" and "converted" within their methods. I also need to check that the class has no field or member called "json", so that the local does not quietly shadow one that these methods are meant to use. The string keys, such as "deprel", "clauses" and "links", stay exactly as they are. Only the C# identifiers change.

No other file needs to change, because every renamed identifier is a local. The user-facing message texts, the Post payloads, the sort order, the Apply and Replace calls and the bounds checks on "head" all stay the same, apart from the variable names passing through them.

To confirm this, the project has to compile without new warnings about shadowing or hidden members. A quick check in Word should show the same behaviour as before: the analyze and syntax dialogs show the same text for the same input, the auto-fix and conversion messages report the same counts, an earlier spelling choice is still reused for later matches of the same word, and Locate still picks the match nearest to the expected offset when the text occurs more than once in the window.